After the first group is created and the tree view is rebuilt, picking it leaves the contacts grid wrong: it does not show the group's contacts as it should. Selecting a group should fill the grid with its contacts at once, with no error messages, whenever its columns change.

MyDataGridView watches its bound list's ListChanged events. Right now a PropertyDescriptorAdded, Deleted or Changed event only sets a schemaChanged flag, and the grid resets its DataSource (null, then the old source) only on a later, non-schema event. When the list's columns change and no further list event comes, the rebind never happens and the grid keeps stale columns, so a "fullname" cell read probably fails or shows nothing. I'll drop the flag and rebind at once inside the schema-change branch. Deferring seems to have been meant to merge a burst of descriptor events into one rebind. Rebinding each time costs a little more, but it is correct, which matters more here.

The group test should pin this down. It should insert a Friends category, add Ann Lee to it, refresh the groups, call BuildTreeView and select the group. Then it asserts that the first grid row's fullname is "Ann Lee" and that TestApp.Messages stays empty.